When the minimum supply air pressure field shows "N/A", the air-supply checks still try to read it as a number. Convert.ToDouble throws on "N/A", which breaks the validation and the minimum-air calculation. "N/A" should be treated like an empty or "0" supply: no value, so the rule is skipped and no error is raised.

Today the guards on txtMinAir.Text reject empty text and the literal "0" before calling Convert.ToDouble. In the class-change/loading validation block, a numeric zero test also catches values like "0.0". The sibling field txtMinReqAirPress is already screened for "N/A", but txtMinAir is not. So whenever txtMinAir holds "N/A", the conversion runs and throws a format exception. This happens in the validation condition and where dMinAir is assigned in the "//Min" section. The other file's rule check has the same txtMinAir checks and the same gap, so it needs the same fix.

I'm adding a literal "N/A" check to each existing guard, before the conversion. That matches how txtMinReqAirPress is handled and keeps short-circuit evaluation doing the protection. Wrapping the conversion in TryParse would also reject other non-numeric text. But it would change behaviour beyond this case, and the code clearly uses "N/A" as its sentinel. Variants such as "n/a" or padded text would still throw, and probably need a look. Tests should cover "N/A", "0", "0.0", empty and a normal number in each path.